The drawing's system-name checks report nothing useful. They find no blocks in the drawing at all. When they do get to the database lookup, every name after the first in a drawing is wrongly reported as missing from the project. I want each placed equipment block checked, and each one judged only on its own system name. That way the check lists exactly the blocks whose names the project lacks.

Both routines build their selection with RetreiveFilteredSelectSetFromAllLayers. One passes "SYSTEM_NAME_SEL" and the other passes "OLD_SYSCOUNT_SEL". Those strings don't look like anything the filter matches, so oSel probably comes back empty and the loops never run. The blocks these checks care about are inserts, so I'll filter on "INSERT" in both places. How the filter treats that string still needs a look.

The second routine creates myCol once, before the loop, and calls myCol.Query.Where for every insert. The conditions likely pile up. After the first name, the query asks for a Sysname equal to several different names at once. Load then returns false, and a name that exists gets marked as missing. I could try to clear or reset the query between iterations, but I'm not sure the query object supports that cleanly. Creating a new SystemsCollection for each name, with the same connection and delimiter, is plain and clearly correct. The cost is one object per insert, which is fine for a drawing's worth of blocks.

A test should place two equipment blocks, one whose name is in the project and one whose name is not. It should then assert that only the unknown name is listed, whichever order the blocks come in.